Starting the pager while the relay is unreachable doesn't wait for the relay. Startup finishes at once and the app behaves as if it were connected. Instead it should stay "Connecting…" until the relay comes up and lets it in, however long that takes. A few smaller problems need fixing too. Someone who joins a channel while I am holding the talk tile isn't paged when I let go. Presence notifications fire even when nobody's online state changed. Redeeming a code with no relay throws instead of reporting a refusal.

Today `StartAsync` awaits `_afterConnect` after `ConnectAsync`. That field starts as `Task.CompletedTask` and is replaced only when `ConnectionChanged` reports up. If the relay isn't there yet, the handler never runs before the await, so `StartAsync` returns immediately with no handle and no presence sent. Whatever sits above it probably reads that as being online. Even when the connection does come up, the field is overwritten on each reconnect, and a single task field is a poor way to express "first admitted". What I need is a one-shot signal. A `TaskCompletionSource` created with `RunContinuationsAsynchronously` lets `StartAsync` continue on its own thread rather than inside `AfterConnectAsync`. `StartAsync` awaits it with `WaitAsync(ct)` so cancellation still works. The connection handler becomes fire-and-forget, and `AfterConnectAsync` completes the source with `TrySetResult` only once `_handle` is non-empty. A connection that drops before the handle arrives leaves startup waiting for the next one.

The handle retry itself is fragile. It makes up to 40 tries at a fixed 250 ms each, so a relay that is slow to answer right after coming up can exhaust the loop. I'll keep the 40-try cap and the `IsConnected` guard, but start at 250 ms and double each try up to 10,000 ms, which matches a request's own timeout. Presence still goes out after the loop either way, as now.

For channel paging, the background send in the lobby path uses the `lobby` captured when recording began. Its `Members` list is a snapshot, so a member who joined during the hold is invisible and the send is judged to have nobody to page, ending as Failed. I'll re-read the lobby from `_lobbies` under `_sync` inside the task. I'll fall back to the captured one if it is gone, so leaving the channel mid-send doesn't crash. The fresh object also goes out with the state events, which seems right.

`OnPresence` raises `PresenceChanged` on every presence envelope, including ones that only carry a new name or avatar. I'll record the old `Online` value and raise the event only when it flips. Name and avatar changes still raise `ContactsChanged` through the existing `changed` flag, so nothing is lost for listeners that care about those.

`RedeemCodeAsync` currently just forwards `_relay.RedeemAsync`. With no relay, that probably throws into the caller. The answer to a code already arrives through `EntitlementChanged`, so I'll catch the failure and raise `EntitlementChanged(false, "relay-unreachable")`. Callers then get one path for success and refusal alike.

The test helpers need to be able to start a relay on a chosen port later, and to build an engine pointed at an arbitrary URL. Tests should pin down several behaviours. A view model started before its relay shows "Connecting…", then "Online" once the relay starts on that port, and the owner's command-line contact link is added after admission. Beginning a recording, having a second engine join, then sending ends in Sent rather than Failed. An engine with no relay redeeming a code gets a false entitlement event instead of an exception.